When JobsBTests rebuilds the broker catalog, the settings from app.config are not hooked up the way the Host hooks them up. Tests that run after another test has left only its own broker entries can then run against the wrong configuration. The rebuilt catalog should match the Host's setup, with the app.config settings available.

Today the JobsBTests constructor checks whether SOLRITRABroker knows "SOLRITRALocaleModule". If it does not, the constructor clears the private static BrokerData via reflection. It then calls CriticalLogTests.MontaBroker every time, even when the catalog is already complete. Nothing registers an app.config adapter on GARMEREL.Lib.ConfigOptions.Settings.Default. Probably the Host does this before it builds the broker, so code under test that reads settings gets defaults or whatever another test left behind. When another test leaves only its own entries, the lookup fails and the rebuild happens without config.

I'll put the rebuild inside a block. In that block I create a SOLRITRAAppConfigAdapter, feed it ConfigurationManager.AppSettings, register it with Settings.Default, then reset BrokerData and call MontaBroker. That also means the broker is only rebuilt when the lookup fails, which avoids re-registering on every construction. I still need to check whether registering adapters repeatedly stacks them. A test should confirm that after another test leaves a partial broker, a setting defined in app.config is visible to the job code.